Recon > Payment Reconciliation shows the money columns for an Rx inconsistently with Insurance Billing. An Rx changed to accepted through Change Rx Status, where the plan paid 37.75 of 47.75, should list its copay and paid-by-insurance amounts in dollars and cents (10.00 and 37.75), just as Insurance Billing does. That way reconciling claims against remittances reads the same in both places.

The reconciliation query in the BLL selects [Acq.Cost], Total, Copay and PaidByIns straight from the inner select. Those come from isnull(a.CopayAmt, 0), isnull(a.AmtApprovedByIns, 0), isnull(a.TotalClaimAmt, RxTotal) and the AcqCost expression, so each column takes whatever type the underlying column or expression has. When the grid formats the cell, that type probably is not a two-place decimal, so 10.00 does not show as "10.00". I could fix this with a format on the DataGridView columns in the form. However, the grid's columns probably come from the result set, and formatting each one in the UI is fragile. Converting the four amounts to decimal(18,2) in the outer select, with their aliases kept, makes the data carry cents wherever it is shown.

The aliases must stay the same ('Acq.Cost', 'Total', 'Copay', 'PaidByIns'), because the form reads cells by those names. Whether any other code reads these columns as a different numeric type still needs a look. The test saves an Rx, marks it accepted with copay 10.00 and paid 37.75, opens the form through the menu, and generates the report. It then asserts that the row's Copay and PaidByIns formatted values are "10.00" and "37.75".